The grow/shrink code in GunController is hard to read and maintain. Each step changes the target's scale one axis at a time, with repeated reads and writes of localScale for x, then y, then z. The result is correct, but the code is noisy. I want the same behaviour written simply. Each step should still add or subtract 0.2 on all three axes, and the mass change and the shrink guard should stay as they are.

Right now, when grow is true, the method copies TargetObject.transform.localScale into a local vector, bumps x by 0.2f and writes it back. It then repeats that read-modify-write for y and again for z. The shrink branch does the same with subtraction. It only runs when grow is false and localScale.x is greater than 0.3f. The local copy and write-back are needed only because localScale is a struct-valued property, so you can't change one component in place. Since all three axes move by the same amount, a single compound assignment with a uniform Vector3 of 0.2f gives the same result in one write.

I'll use += and -= with new UnityEngine.Vector3(0.2f, 0.2f, 0.2f). That is clearer than building the vector by hand or scaling by a factor, which would change behaviour. The rigidbody mass adjustment of plus or minus 0.4f stays as it is, and so does the 0.3f guard. I'm not touching the guard checking only x, or mass possibly going negative, here. The end scale for any input should be the same as before. A test should check that one grow step adds exactly 0.2 per axis and one shrink step removes 0.2 per axis. It should also check that shrinking does nothing at or below x of 0.3.